Many forms derived from frmWinProcBase, frmNoticeStop among them, each carry their own copy of the same disposal code: a disposed flag, a Dispose(bool) override and a components container. I want that duplication gone, with every form still releasing its designer components exactly once.

Today frmNoticeStop keeps a private IsDisposedValue property and overrides Dispose(bool). The override returns early if the flag is set, disposes components when disposing is true and components is not null, calls base.Dispose, then sets the flag. frmNoticeGrpSelect and the wizard notice forms hold the same block word for word. Other forms keep the designer-generated components field and Dispose in their designer partials. Keeping a copy in every form invites drift, so I'd rather the shared disposal live in one place, probably frmWinProcBase, than keep patching each form.

Before deleting anything I need to check the base. It has to own or expose a components container that each form's InitializeComponent can still use, for example for timers or tooltips. It also has to keep the guard against double disposal. Forms that hold other resources still need their own override, and it must call base. Every designer partial that declares components or Dispose has to lose them at the same time, or the build breaks. A test should dispose a form twice without an exception and confirm that the components are released once.